The UI test suite reaches into private fields and protected methods in several places, and each test file does it its own way with its own reflection code. They are inconsistent: some look up fields on a fixed type, some on the object's runtime type. I want one shared way to do this, usable from every test. It should find private fields declared on a base class too.

Right now `Ui.Get<T>` reads a field declared on `MainForm`. The `MessageBoxForm` text is read through `dialog.GetType()`. `Refused` fetches `OnKeyPress` from `typeof(Control)`. Other test files each carry their own copy. One has a private `Field<T>(Form, …)` that uses `form.GetType()`. The file-dialog helper looks fields up on `typeof(FileDialog)`, and the tree click fetches `OnAfterSelect` from `typeof(TreeView)`. Some copies work only because their authors hard-coded the type that declares the member. `Type.GetField` with `NonPublic` does not return private fields declared on base classes. So looking up on the runtime type breaks as soon as the instance is a subclass, for example an `OpenFileDialog` held as a `FileDialog`.

So I'll add one public `Ui.Field<T>(object, string)`. It starts at the target's runtime type and walks `BaseType` until it finds the field. `Get<T>` and the message-box text will both go through it, and the per-file copies and `System.Reflection` imports will go. For methods I'll route `OnKeyPress` and `OnAfterSelect` through the existing `Ui.Call`. I still need to check that `Call` resolves non-public methods declared on base types such as `Control` and `TreeView`. The existing tests should pin this down, especially the file-dialog flow, which reads `fileNameComboBox` and `openSaveButton` from a derived dialog instance.